The backpack test drives the UI by calling handler methods directly, `gui.onClickedBackpack()` and `onClickClose()`. That skips the buttons a player actually presses, so broken button wiring would go unnoticed. The test should open and close the backpack through the real buttons, the way a player does.

Right now the test fills the backpack with minerals and opens it by calling `GameGUI.onClickedBackpack()`. It scrolls the grid so the first cell is recycled away. Then it closes by calling `GameBackpackUI.onClickClose()` and reopens, checking that `getObjectByBtnId(1)` is back. Each of these calls bypasses the button. If "btnBackpack" or "btnClose" lost its OnClick binding, or got renamed, the test would still pass. I'll route each open and close through `GameRun.tap(component, buttonName)` and wrap it in `Assert.True`. That way a missing or unwired button fails at that exact step, not later with a null `BackpackGUI`.

The language test is moving to the same tap-based helpers, so this keeps the suites consistent. I'm leaving the scroll via `UIScrollView.MoveAbsolute` as it is; a tap doesn't apply there. The test should still pin down three things: the count label shows "1", the cell disappears after scrolling and is rebuilt after close and reopen, and `Engine.exceptionCount` stays at 0.